The downloads toolbar button on the main window and the video download path in GetInfoWeb are still built around frmDownloadContainer, where each video gets its own new frmDownload docked into a container window. Running downloads are now meant to be shown in a downloads tab ("bellanex:downloads") opened from the tab's own downloads button, so this container-based wiring needs to go. The main window should work with the single default frmDownload. Its downloads button should toggle that form between normal and minimized while a download is busy or paused, and show the form's progress text as the tooltip.

Right now tsbtnDownload_Click checks whether frmDownloadContainer.downloader exists and is busy or paused. If so, it puts the container's title in the tooltip. It minimizes the container when it is visible and in the normal state, and otherwise shows it and restores it. If no download is running, the button opens the history dialog. GetInfoWeb creates a new frmDownload for each video, so that every download has a window of its own inside that container. That design no longer fits once running downloads are presented in a tab. The updated test reaches them through tabForm.btnDownload and then looks for btnPause and lblFileProgressDetails in the selected tab of tcCenter200.

I'll drop the container from this file. GetInfoWeb will fill the default frmDownload instance: host name, source URL and the rest. I'll update its summary so it no longer says it creates a new frmDownload. The toolbar handler will use frmDownload.downloader for the busy-or-paused test. Its tooltip will come from frmDownload.lblFileProgressDetails.Text, because that label says more than a window title. The handler will toggle frmDownload.WindowState between Normal and Minimized. I considered keeping the container and only pointing the tab at it. But the tab now shows the downloads, so a second host window would just duplicate that view.

There are some edge cases. The new condition has no IsNot Nothing guard and calls no Show(), so I need to check that the default frmDownload always has a downloader before the button is clicked. I also need to check that simply restoring WindowState is enough when the form has never been shown. Reusing one instance means a second video parse fills the same form. frmDownload probably needs a look to confirm it resets cleanly between downloads. Other references to frmDownloadContainer elsewhere in the project still need to be found and removed or redirected.

The test should start a download and wait until BytesDownloaded is above zero and tabForm.btnDownload is visible. It should then click that button and assert that the selected center tab is titled "bellanex:downloads". Finally, it should use the pause button and the progress label found inside that tab.